BattleMPManager reaches the rest of the game through short, cryptic static names on Main: BGU, BS, User, HTM, TBM. Other files use different names, some of them unreadable, for what is probably the same objects. Nobody can tell what a line such as Main.User.GetBuffStateValue touches without tracing it, and the inconsistency makes mistakes easy. I want this class to use the project's descriptive static accessor names, matching the files being converted alongside it. Mana behaviour must not change: regeneration, maximum and recovery values, the tutorial full-mana rule, and the MP bar and label.

BattleMPManager runs on a handful of static handles on Main. Update returns early when Main.BGU.m_isVisible is false. Unless Main.BS.m_StageType is TestTower, it adds regeneration each frame. The rate per second comes from Main.HTM.GetAddSecMP for every selected hero, scaled by Time.deltaTime. Ally counts and enemy counts come from Main.User, and enemy heroes are read at offset 4 in m_StageSelectedHeroArray. The setup path builds each maximum from 200f plus Main.User.GetBuffStateValue for MPCapacity, and applies pet passives from Main.TBM.Find_PET_Table. Recovery starts from 1f, or 1.5f for enemy slot 0, plus the MPRecover buff. Rune bonuses come from Main.TBM.Find_RNT_Table across five rune entries per character. The tutorial case, m_Daily_Dungeon == 10000, forces mana to 200. Finally the UI writes Main.BGU.m_MPBar and m_MPLabel for slot 0 only.

The logic itself is fine. The trouble is naming. "User" holds battle state such as selected heroes, character lists and buff values, so it is probably the battle manager and not user data. "HTM" and "TBM" say nothing about themselves. The other files moving at the same time show where the codebase is heading. It is settling on a vocabulary of st_-prefixed accessors: st_BattleManager, st_GameTableManager, st_Stage, st_UserData, st_CharacterManager. I want this class on the same footing. BGU becomes st_StageWindowManager, BS becomes st_Stage, and User becomes st_BattleManager. HTM becomes st_PetWindow and TBM becomes st_GameTableManager.

I could add forwarding properties that keep the old short names alive next to the new ones. That is less churn, but the project would then carry two names for each object, which is the confusion I am trying to remove. Caching the handles in local fields would not fix the naming either. So I rename every call site in place, across this class and the other converted files together, so that the old names can go once nothing refers to them.

The main risk is mapping a name to the wrong object. Each new accessor has to resolve to the same instance the old one did. st_BattleManager must really expose m_SelectedAllyHeroNumber, m_SelectedEnemyHeroNumber, m_StageSelectedHeroArray, m_AllyCharsList, m_EnemyCharsList and GetBuffStateValue with the same side-and-index signature. The HTM mapping needs the closest look: it is unclear that GetAddSecMP lives on whatever st_PetWindow refers to, and I need to confirm it before relying on it. st_StageWindowManager has to carry m_isVisible, m_MPBar and m_MPLabel. Every other script that still uses the old names needs a look too, because removing the old handles will break the build wherever one is left.

I am not touching any number or condition. The 200f base, the 1.5f enemy start, the TestTower exclusion, the 10000 tutorial check, the i*4+j character indexing, the five-rune loop and the "{0:F0}/{1:F0}" label format all stay exactly as they are. Update still returns before regenerating when the stage window is not visible. The UI loop still covers only index 0.

A test should pin down that behaviour is the same. With no buffs or pets, an ally slot should start at 200/200 with a recovery value of 1 from its base, while enemy slot 0 starts recovery at 1.5. In a TestTower stage, Update should add no mana. In the tutorial dungeon, both sides should be forced to 200. The MP bar slider should equal current over max, and the label should show whole numbers. Running these before and after the rename, against the same data, shows that only the names changed.